Many source files across the MES, APS, ERP interface and related modules carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies and adds compiler and analyzer noise. The unused imports should be gone, with no change in behaviour.

This file, in `CYVIVO.MES.WorkOrders`, imports a long run of namespaces: `CWMS.Resources`, `CYVIVO.Core.GlobalParameterExports`, several `CYVIVO.MES.*` namespaces such as StockOuts, WorkCenters, WorkMovements, PlannedBoms and PlannedRoutings, and `CYVIVO.Transaction` with `Transaction.Messages`. The remaining body probably uses only System, DataAnnotations, Linq.Expressions, Core, Domain, ManagedProperty, MetaModel and ObjectModel, so I keep those and drop the rest. It looks like imports copied from a sibling work-order file and never pruned. Other files get the same cleanup, including one where `CWMS.Resources` appears twice.

The main risk is that a removed namespace still supplies an extension method or a type that is only used implicitly, such as in attributes or `nameof`. The compiler will flag that, so a clean build of the whole solution is the real check. Dropping an import can also change which type a simple name resolves to. In the GrassSilkSummarys file I add a `WorkOrder` alias so the name still points to `CYVIVO.MES.WorkOrders.WorkOrder`. No behaviour changes, so the test is simply that everything compiles with no new ambiguity errors.